The document window is only half working. Its load, key-press, drag-over, drop and activation code never runs, so arrow keys, dropping files on the form and refreshing the toolbar on activation do nothing. The app also has no way to open a document window with its own engine document, kernel and project, or to start a new project from the library. The Button, Image and Properties commands do nothing, and the Message command is tied to the Counter command. Each open project should get a fully working window, and every command should do what its label says.

The window-level handlers in FormDocument have no Handles clause: FormDocument_Load, FormDocument_KeyDown, FormDocument_DragOver, FormDocument_DragDrop and FormDocument_Activated. Control handlers like tabControl1_SelectedIndexChanged and panelPlay_DragDrop are wired with Handles, so the form's own events are the ones left out. Because of this the m_initialise guard in Load is never set, and tab changes keep being forced back to the edit tab. I will add Handles MyBase.Load, KeyDown, DragOver, DragDrop and Activated. I am using Handles rather than AddHandler in code so these match the other control handlers in the class. Load already exits early once m_initialise is true, so it runs its work only once.

There is also no constructor that ties a window to an engine instance. I will add New(formapp). It stores m_formapp and the two resource managers before InitializeComponent, because the Initialise call reads strings from both. CLMDocument is created after InitializeComponent, since Initialise needs panelPlay.Handle and the panel only exists after the designer code has run. GetKernel and GetProject then fill m_kernel and m_project. I wire the kernel's events next: selection change, page change, page save, element modified and moved, mouse moved, palette change, and double-click. The constructor sets m_lastTab to tabEdit and starts Timer1, which clears the status-bar coordinates after the mouse leaves the page. Activated still reassigns m_formapp from ParentForm on every activation. The value passed in only covers the time before the window has a parent, and I expect both to be the same FormApp.

For New > Project, CreateNewProject asks MellaRex.Util.GetNewProjectFromLibrairie for a template. It passes the language and country taken from m_formapp.m_lang: characters 1–2 and 4–5. If the user saves the template through m_apputil.SaveProjectAs, the new file is loaded into m_project. The function returns 1 only when both steps succeed and 0 when either is cancelled, so the caller can close the window it made. The split of m_lang assumes a form like "fr-FR". A shorter value would give odd codes, and that needs a look where m_lang is set.

On the commands, MenuItemAddMessage_Click is attached to C1CmdCounter.Click. The Counter command therefore adds an LMMSG element, and the Message command probably does nothing here. I will move the handler to C1CmdMessage.Click. Whatever is meant to handle Counter still needs a check, so that Counter is not left with no handler at all. I will also add Button and Image handlers that add LMBUT and LMIMG, using the same refresh sequence on m_FormToolbarElements as the other Add handlers. Properties splits on m_formapp.IsProjectSelect(). If the project is selected in the tool window, it shows the project dialog. Otherwise it calls m_kernel.ElementsModifyClick, refreshes the lists and updates the caption, because a property change may rename things.

The VK_LEFT/UP/RIGHT/DOWN constants go away from this part of the partial class. They are probably declared in another part of FormDocument as well, which would collide. I need to confirm that KeyDown, AlignClick and EnlargeClick still resolve them after the change. FormApp gains matching Handles on its own commands, so the rest of the app gets the same wiring fix.

Tests should cover these behaviours. Opening a window runs Load once and unlocks tab switching. Arrow keys reach the kernel, and files dropped on the form go through FDrop. Message adds LMMSG and Counter no longer does. Button and Image add their elements. Properties opens the project dialog only when the project is selected. CreateNewProject returns 0 when cancelled at either step and 1 with the project loaded.